Three problems in the web view controller. When a login is required, the request saved for replay after login holds the already-prepared URL rather than the one the caller asked for. Closing the web view before showing a special main page closes the wrong view instead of the one passed in. Extracting the main content scans every remaining line after a result is found. All three should behave correctly.

In the web view open routine, `param.url` is overwritten in place by `PrepareURL(param.url, param.isLoginTokenRequired)`. The login-required branch then builds `savedRequest` from that same `param.url`. When the request is replayed after login, it probably goes through `PrepareURL` a second time, so any token or parameters get applied twice. The simplest fix that leaves the rest of the flow alone is to copy the caller's URL into a local before the overwrite and save that. Mutating `param` less would be broader and riskier. Separately, `ShowSpecialMainPageAfterWebView(UniWebView webview, string name)` passes `webView`, which differs only in case, to `OnClose`. That is the field, not the argument, so it can close a different or null view. It should pass `webview`.

In the main-content extraction, the `for` loop runs to `lines.Length` regardless of whether a result is already in hand. I'll add `resultString == string.Empty` to the loop condition so scanning ends once a result exists. I still need to confirm that `resultString` is assigned only when the section is complete, not built up line by line. Otherwise this would cut the content short. Tests should check three things: a login-required request replays with the unprepared URL; `OnClose` receives the passed-in webview; and a page with trailing content still yields exactly the first main-content block.